When unpacking an XZP archive, the last file listed in the header is always missing. Both the size/offset table and the file-info table stop one record early, so an archive declaring N files yields only N−1 entries. The extractor should read every record the header's NumFiles field announces, so that all files come out. Test archives should declare their true file count rather than one extra to make up for the shortfall.

Both table-reading loops in this file compare the counter `x` against `header["NumFiles"]` minus 1 and run while `x` is strictly less than that. With `x` starting at 0, that gives NumFiles−1 iterations, one short. The first loop reads id, FileSize and Offset for each record right after the header. The second loop runs after seeking to FileInfoOffset and matches records to the first table by id. Because both loops have the same off-by-one, the final record in each table is never read, and the final file is dropped. I fix both by comparing against NumFiles itself. I keep `<` rather than switching to `<=` on the subtracted value, because that is the plain "count of records" form and it matches what the header field means.

The test archive builder currently writes `n + 1` into the header's NumFiles slot while writing only `n` records, which covered for the bug. It must now write `n`, or the reader would run past the real records. A test should build an archive with several entries and assert that every one is extracted with the right name, size and data, in particular the last entry. A one-file archive is a useful edge case, since today it probably extracts nothing. It is also worth checking that a header with NumFiles of 0 yields no entries.